Opening the evolve panel for a unit that has no evolved forms makes it fail. Refreshing the panel, or pressing the evolve button, reads the first evolution path even when there is none. For such units the panel should quietly do nothing instead of erroring.

Both UpdateUI and HandleEvolveBtnOnClick in EvolvePanel set evolvePathIdx to 0 and index _gameUnitData.EvolvedForms with it. They never check whether the array holds anything. For a unit that cannot evolve, EvolvedForms is empty, so that lookup probably throws an index-out-of-range exception. That can break the panel refresh, and the button handler fails the same way. The fix I want is a guard at the top of each method that returns early when EvolvedForms.Length is 0. I'm choosing this over hiding the button, or blocking the panel from opening, because it needs no changes elsewhere. It also covers every path that calls these two methods.

Two edge cases remain. I assume EvolvedForms is never null. If it can be, the guard would still throw, which still needs a look. An early return in UpdateUI also leaves whatever the UI last showed on screen, so I should check for leftover content. A test should open the panel and click evolve for a unit with zero evolved forms and confirm nothing throws. A unit with forms should behave as before.